UI tests that have to answer a dialog which opens during a blocking call each build their own polling timer: the icons tests do it for the new-icon dialog, the options tests for the colour picker, and the message-box helper for message boxes. The copies drift apart and are tedious to write. Tests should be able to say which form to wait for and what to do with it in a single shared step.

Today Felruta starts a 50 ms Timer and, on each tick, loops over Application.OpenForms looking for a form whose type name is "MessageBoxForm". It reads msgbox_text through reflection and closes the form. It never stops the timer, so it keeps polling until the action returns and the timer is disposed. The icons and options tests repeat the same shape inline, one matching on newIcon and the other on f.Modal. I want to pull out the general pattern, take the first open form that matches a predicate, stop the timer, then hand the form to a callback. After that Felruta becomes one use of it, and the two tests can use it too.

Stopping the timer before calling svara matters. In the icons case the callback itself runs Felruta, which pumps messages while a nested dialog is open. A timer that is still running would fire again and hand the same form over twice. This also means the helper answers only the first match. Tests that need several dialogs answered must nest calls, as LäggTill does. Tests should pin down that Felruta still returns Nothing when no message box appears, and that the options colour dialog still gets OK.